PlayerShip does not compile. It still compares weapon types against a `Regular` value, but the weapon type enum names the first kind `Cannon`. Firing and shot-prefab selection must recognise the basic weapon again so the ship builds and fires ordinary shots as before.

The `Weapon` class defines `WeaponType` as Cannon, Mortar, Swivel, Falconet and Carronade, in indices 0 through 4. `PlayerShip` still checks `Weapon.WeaponType.Regular` in two places: in the touch-fire branch, which calls `Shot` for the basic weapon, and in the shot routine, which calls `FireEffectL` and picks the cannonball prefab depending on `damageBoost`. That name no longer exists, so the file fails to compile. The intended type is clearly index 0, and the comment above the prefab choice still calls index 0 "regular".

I'm renaming both references to `Cannon` rather than adding a `Regular` alias to the enum. An alias would give two names for the same value and would probably confuse serialized saves and any switch statements. The comment could be updated to say "cannon", but the behaviour stays the same. Other files probably still reference `Regular` and need a search. A test should show that a cannon-type weapon takes the basic shot path and gets the index-0 prefab, with and without damage boost.